The outline effect's properties panel does not show the editor's current intensity and desaturation values. When the engine reports these values, the sliders should show them as percentages. That keeps the panel in step with what is actually applied, the same way the other effect panels are being brought in line.

Right now the outline view model only receives revertable and indeterminate flags from the engine. Nothing sets Intensity or Desaturation from the engine's actual double values. The engine works in fractions, while the controls work in percentages. I'm adding the same kind of update method to the sibling effects: motion blur, LUT, matte, blend, glow, colorize, spotlight and freeze region. So the outline should take a dictionary keyed by PropertyType and multiply by 100. Each key is looked up with TryGetValue, so a partial report only touches the values it carries and leaves the others alone.

Note the key spelling: OutLineIntensity has a capital L, and OutlineDesaturation does not. I have to use the enum members exactly as they are. The caller that routes engine double values to this view model still needs wiring, probably alongside the revertable update. A test should check that 0.5 becomes 50 for each key, and that a dictionary missing a key leaves that property unchanged.